A local named `val` in the slot-mapping code is vague. Readers have to trace back to the Traverse call to learn that it holds the equipment slot Transform read from `VisEquipment`. The name should say what it is, with no change in behaviour, so the path-walking logic reads clearly.

The method gets the `VisEquipment` component from the prefab. It reads the field named by `slotField` through Traverse as a Transform and swallows any exception, which counts as no slot. It then walks parents from that Transform up to `sourceVisual`, collecting names, and an empty path maps to `copyVisual`. The variable holding that Transform is called `val`, which tells the reader nothing. The for loop that starts from it is the core of the method, and that is where the name hurts most. Renaming it to `slot` matches the comments, which already talk about "the slot".

This is a pure rename inside one method. The try/catch, the null check and the loop condition stay exactly as they are, so edge cases are unchanged: a missing field, a null slot, or a slot not under `sourceVisual`. Other vague locals in the project are getting the same treatment at the same time. No new test is needed beyond existing behaviour still passing.